The product-information facade exposes whether a serial is a trial, but not the activation code, a trial serial's period length, or whether this is the program's first start. The new activation window and trial-period counting need these values from one shared place.

Today this class wraps InfoFile in static members such as IsTrial and GetS63IDCodeFromProdInfoFile, so callers never handle the info file themselves. The new time-limit code reads ProductInfo.IsTrial and then needs a trial period in days. The activation window needs to read and store an activation code. Startup logic probably needs a first-run flag. I'd rather add thin forwarding properties here than let those callers reach into InfoFile, so the facade stays the single entry point.

ActivationCode gets a setter that assigns to InfoFile. I still need to check whether InfoFile writes the value to disk or only holds it in memory. TrialPeriodDays should give 0 when the serial is not a trial or names no period. TimeLimits already wraps its read in a try/catch, so an exception from extraction is handled there. Tests should pin down that each property returns InfoFile's value and that a set code reads back unchanged.